The extraction and report screens misbehave in several ways. The background extraction reads the input and output folder text boxes directly from its worker thread, and it resets the progress bars there too. Output file names use a 12-hour clock, so morning and afternoon runs look alike and can collide. Blank lines in the ACC, TRN, INP and LPE extracts crash the run or shift rows. The missing-fields log can keep stale text from an earlier file. A "--Select--" report type passes validation. These should all work reliably, on both forms that share this logic.

Today button1_Click starts TestBg with no argument, and TestBg_DoWork reads TxtOutputExcelPath.Text and TxtClientExcel.Text itself. That means WinForms controls are read from the worker thread. When the input folder check fails, the same method also sets progressBar1.Value and progressBar2.Value there. The report generator has a similar problem: it already uses TxtSourcePathText and TxtOutputPathText for most things, but it still calls File.Exists on TxtSourcePath.Text directly. I'll capture both folder paths on the UI thread in button1_Click and pass them as a string array through RunWorkerAsync. DoWork will then index e.Argument. The progress-bar resets go through Invoke. The File.Exists check switches to the captured TxtSourcePathText. I could add new fields for the paths instead, but the worker argument keeps the values tied to the run that started them.

All timestamps use "yyyy_MM_dd_hh_mm_ss". The existing comment admits that 14:05:09 becomes 02_05_09, so a run at 2 pm and one at 2 am on the same day share a time part. Changing to HH fixes the workbook, temp and log names in one step. The names can still differ by a second, because DateTime.Now is called separately for each. I'll leave that as it is and reword the comment. The sibling form needs the same HH change, and its log path should come from excelOutputpath rather than the text box.

For the Jet step, the temp workbook is deleted while OLDB_CON may still hold it open, and a failure in that block only shows a message before the checks carry on against a broken workbook. I'll close the connection before deleting the temp file, and again in a finally so it is always released. Closing an already closed connection should be harmless, but I want to check that. The catch now returns after the message. The outer finally should still quit Excel, and I need to confirm that it does.

The missing-fields log opens with FileMode.OpenOrCreate, which does not truncate. If a file with that name already exists and the new content is shorter, old text stays at the end. Two runs in the same second produce the same name, and that is more likely with the hh clash. FileMode.Create truncates. The writer is only closed after CheckLpe, so an exception in any check leaves it unflushed, and the size test that follows may see an empty file. Putting the writer in a using block fixes both.

The prefix loops over LinesACC, LinesTRN, LinesINP and LinesLPE walk every physical line, unlike the loops above them, which skip blank lines. A blank or short line throws in Substring(0, 6). Even a blank line long enough to survive would push row i out of step with the data rows written elsewhere. The arrays are probably sized by data-line count, which I should verify. I'll skip lines whose Trim() is empty, the same way the earlier loops do, and rewrite the comment to match.

Validation rejects only an empty report type. The placeholder gets through, most likely as "0". I'll reject "0" too, and reset the combo to "--Select--" so the reset text matches the placeholder item. The sibling form needs the same "0" check. Tests should check that blank lines inside the ACC/TRN/INP/LPE extracts neither throw nor misalign rows, and that the log name uses a 24-hour hour. They should also check that a log written over an existing longer file keeps no leftover text, and that the extracted workbook cells stay as expected.